The camera and signature layers are near copies of each other: the same rotation choices, border and naming-link properties, the same design-time frame drawing, and the same loading steps in the layout loader. Every element loader also repeats the two reads for a saved layer's location and size. A fix to one copy can easily miss the other, and the two rotation enums are separate types for no reason. I want the shared parts to exist once, so both layers and all loaders stay in step. Layouts must load and behave exactly as before, with no change to the saved format.

Today every Add routine in modElements begins the same way when it has a saved key. It sets uProperties.Location from PointFromString of the key's ".Location" entry and ElementSize from SizeFromString of ".ElementSize". SizeFromString only wraps PointFromString and turns the point into a Size. AddRichText does the same two assignments outside a With block. AddCam and AddSig go further and are copies of each other. Each refuses a second instance with a MsgBox when strKey is empty and the global is already set. Each reads Angle, ElementBorder and NamingLink, calls PlaceElement with its own type string and image index ("Camera", 7 and "Signature", 9), and then stores strFace plus ".Came." or ".Sign." plus ctrl.Name in gCam or gSig.

The cause sits in the control classes. essiCam and essiSig are both PictureBox subclasses, and each declares its own ImgRotation enum, its own ApplyProperties and its own property class with identical Angle, ElementBorder and NamingLink. They differ only in the caption ("Photo" or "Signature"), the type name and the default size. The loader has no common type to work against, so it has to repeat itself. I am moving the shared parts into a MustInherit essiPlaceholder, which takes a clsPlaceholderProperties and a caption, plus a MustInherit clsPlaceholderProperties. The two concrete classes then shrink to a constructor each. With that base in place, the loader can take an essiPlaceholder and handle both.

In modElements I am replacing SizeFromString with a private LoadPlace. It takes the properties object and the key and sets Location and ElementSize. Its parameter is clsElementProperties, so every element type can use it. The camera and signature loading becomes one private function that receives a ready control, its type string and its image index. It loads the place and the three placeholder properties, calls PlaceElement, and returns ctrl.Name. AddCam and AddSig keep their guards and build the global string from that return value. I am not passing the global in by reference or returning the full path, because the ".Came." and ".Sign." prefixes belong to each caller, and a function that only returns the name stays simple. Turning the guard's Exit Sub into an If/Else keeps the same behaviour: a message and no element in the one case, a placed element and a set global in the other.

There are a few edge cases. The guard only fires when strKey is empty, so loading a saved camera still works even if gCam is set, exactly as now. The name must still be read after PlaceElement, because PlaceElement gives the layer its name. The returned value preserves that order. Angle is still read with CInt into an enum property, as before, only now the enum is essiPlaceholder.ImgRotation.

Other code may still refer to essiCam.ImgRotation, essiSig.ImgRotation, clsCamProperties.Angle or similar members. That needs a search, and any such reference must move to the base type. The Save routines for camera and signature probably hold a matching duplication, which is worth a look, but the written format must not change.

A test should load a layout containing a camera and a signature. It should check that Location, Size, Angle, ElementBorder and NamingLink come back as saved, and that gCam and gSig keep their "face.Came.name" and "face.Sign.name" form. It should check that adding a second camera or signature with an empty key shows the message and adds nothing. Loading text, shape, barcode, image and rich-text layers should still restore their location and "W,H" size.